The release path in this handle class and its RemoveGCPressure method copy fields into throwaway locals before testing and using them. That adds noise without changing what the code does. Read pPtr and _gcPressure directly, with the release and pressure behaviour left exactly as it is.

Right now, when the handle is not invalid, the release code copies pPtr into a local std.fv* called ptr, checks ptr for null, and passes it to Module1.nip with 1u. After that a comment says the handle is zeroed, so IsInvalid becomes true and a second release skips both the native free and the pressure removal. RemoveGCPressure copies _gcPressure into a local gCPressure, calls GC.RemoveMemoryPressure with it when it is above zero, and then sets _gcPressure to 0uL. Nothing else touches these values between the copy and the use, so the locals only add indirection. The sibling handle classes have the same shape and are being cleaned up the same way.

I will read the fields directly: the null test on pPtr, the nip call, the > 0 test, and the (long) cast on _gcPressure. Keeping a local would only make sense if the field could change partway through. These methods assign nothing to pPtr or _gcPressure between the check and the use, except the reset after the call. The order stays the same: free, then zero the handle, then remove pressure, then reset to zero. Behaviour does not change. A test should confirm that releasing twice calls nip only once. It should also confirm that RemoveGCPressure removes the stored amount once, and does nothing on a repeat call or when the value is zero.